The check-in dialog's list of checked-out documents is never filled from the documents it is given, so users cannot see or pick what to check in. Each checked-out document should appear with its name and server location, and currently open documents should be distinguishable.

The dialog already holds checkedOutItemList, keyed by URL with SPManagedDocument values, and an activeItemList for documents open in the session. It also has an activeItems collection, and the comment I'm writing records that OkBtn_Click reads the URL back from each row. Nothing builds the rows from these lists yet. I'll add a PopulateListView method. It clears listView1 and activeItems, then adds one ListViewItem per entry. The first column is the file name, taken from LocalFilename and falling back to the key when that is null. The URL goes in a subitem, and the document goes in Tag. Rows whose key is in activeItemList go into activeItems so they can be greyed out.

Clearing both lists first keeps a repeat call from duplicating rows. activeItemList may be null, so I guard that check. I still need to confirm where PopulateListView gets called and that OkBtn_Click really reads subitem 1. A test should check the row count, the name and URL columns, the null LocalFilename fallback, and which rows are marked active.